The command-line runner reads a file of closes and prints only the CaseyCP oscillator's values and colours for each bar. The long RSI mean-reversion strategy cannot be tried on the same data from the command line. The runner should also run that strategy and print its closed trades: entry bar and price, exit bar and price, quantity and exit reason. That way its behaviour can be checked against a price series by hand.

Today the runner builds a BarSeries from the file named in the first argument and creates a CaseyCP_Oscillator. It applies settings to the [Parameter] properties of every script in the scripts array, then writes one CSV row per bar. I add a LongRSIMeanReversionStrategy next to the oscillator in that same array. That way the existing settings loop reaches the strategy's parameters too, such as the RSI periods, ExitNumberOfBars and PositionSize, with no second code path. Probably a setting that matches no parameter is handled the same way for both scripts, but that loop still needs a look now that two scripts share it.

After the oscillator table, I call strategy.Run(bars) and print a blank line, a header, and one row per entry in strategy.Trades. Each row is built from trade.Entry's bar, price and quantity, the trade's ExitBar and ExitPrice, and its Comment. A position still open at the end is not a trade, so it prints nothing. Tests should pin down the strategy itself. It enters only while flat, exits on the RSI exit cross, and exits after the bar count, or on the next bar when the count is zero. They should also show that an indicator created in Initialize is calculated before each bar.